PhysicsTweakerTrigger uses a crude local variable name, `luckyBastard`, in each of the four loops that fetch the PhysicsTweaker component from runObjects and switch its `run` flag on or off. The name is unprofessional and says nothing about what the variable holds, which makes the trigger harder to read and awkward to share. Each of these variables should get a plain, descriptive name. Behaviour must stay exactly the same.

The trigger has four near-identical loops over runObjects, two that set `run = true` and two that set `run = false`. Each one fetches the component with GetComponent(typeof(PhysicsTweaker)) cast with `as`, holds it in a local called `luckyBastard`, and then writes to its `run` field. The name is offensive, and it hides the fact that the variable is simply the PhysicsTweaker on that object. I'll call it `tweaker` in all four places. It matches the type, it's short, and it reads naturally next to `.run`. This is purely a rename. The lookups, the casts, the true and false values and the loop bounds all stay as they are.

The repeated loops suggest pulling them into a helper that takes a bool. The `as` cast followed by a direct field write also suggests adding a null check or using the generic GetComponent. I'm leaving both alone on purpose. Either one would change structure or behaviour, and there is already a comment about something throwing in this area. An object without a PhysicsTweaker would still fail the same way after the rename, and that belongs in its own change. Because the variable is local to each loop body, nothing else in the project can refer to it, so no other file needs to change. There is nothing new to test. The only check is that the class still compiles and that entering and leaving the trigger still turns `run` on and off as before.